When the sort-and-cope command hits an error during its transaction, it quietly rolls back and the user learns nothing about what went wrong. Also, the solid-to-solid cut between a beam and its main beam is checked the wrong way round, so valid cuts are probably skipped.

Right now the outer catch in the command has no exception variable. It rolls back the transaction if it is still started and then does nothing more. The user gets no message, and `res` keeps whatever value it had before the throw, so the command may not report a failure. I want to catch the exception, keep the rollback, show `ex.Message` in a Revit `TaskDialog` titled with `transactionName`, and set `res` to `Result.Failed`. Using the transaction name as the dialog title tells the user which step broke.

The second problem is in the cope branch. It calls `CanElementCutElement(beam, oMainBeam, out cfr)`, which asks whether the beam can cut the main beam. The cut that follows passes `beam, oMainBeam` to `AddCutBetweenSolids`, and that order probably means the main beam cuts the beam. So the check has to be `CanElementCutElement(oMainBeam, beam, ...)` to match. I leave the `IsAllowedForSolidCut(beam)` check as it is. A test should confirm that a valid cope now gets applied and that a forced failure shows the dialog and returns Failed.